Table loaders lose data whenever a table file has a column that the generated loader code doesn't know yet. This happens when designers add a column before the code is rebuilt. On load the unknown column is only logged and skipped. On save it is written back as an empty cell. Loading and then saving a table therefore wipes out every value in the new column. Loading and saving should round-trip those columns unchanged, so that editing a table in the editor before the code is regenerated does not silently destroy data.

The loader reads the header row, and any header name missing from keyList is logged and mapped to the "NODEFINE" key in anIndex. During row parsing the "NODEFINE" case does nothing. In the save loop, which walks the columns by index, the same case calls sb.Append(""). Nothing in the class keeps the raw cell text, so the value is gone once the row is parsed. The comment on the header mapping states this as intended ("written empty on save"), but the effect is data loss for any table edited ahead of a rebuild.

I plan to keep the raw split fields per row. The class already keys its per-row side data by the row struct: spaceList records which cells were blank so they save as blank rather than 0. I'll add a parallel dictionary, cellList, from row to the string[] of its fields. It is filled in the "NODEFINE" parse case and cleared alongside spaceList at the start of each load, so a reload doesn't carry rows over. The alternative is to give each row a dictionary of unknown columns. That would mean changing the generated struct, and storing the field array needs nothing from the struct. On save, the "NODEFINE" case looks up the row and appends the cell at the current column index, but only if the array is long enough. A short row, or a row with no stored entry, writes nothing, which matches the old output. The column index on save has to line up with the split-field index on load. I think it does, because both come from anIndex, but that is worth checking.

The same generated pattern exists in the other table classes, including Berserk, Chat, ActReward, FightMap and Topstone. Each one needs the same field, the Clear call, the parse hook and the save lookup, using whatever local names it has for the field array and column index. A test should load a table with an extra header column, save it, and assert the output equals the input in that column. It should also cover a row shorter than the header.